DownloadText checks only the host of the URL it is first given. If that server answers with a redirect, the client follows it to wherever it points, and nothing checks the new host. Separately, an IPv6 address that carries an IPv4 address inside it is not judged the way the plain IPv4 form would be. Every address a download reaches, including after redirects, should get the same public-host check as the first one.

Right now DownloadText calls EnsurePublicHost(uri) once and then hands the request to a default HttpClient, which follows redirects on its own. Any hop after the first is never checked. Checking the final RequestMessage.RequestUri after the fact would not help, because the intermediate requests have already gone out. So I'll build the client on an HttpClientHandler with AllowAutoRedirect off and follow redirects myself. For each 3xx response with a Location header, I resolve the location against the current uri, since it may be relative, and run EnsurePublicHost on the target before any request is sent. I dispose the old response and loop, bounded by handler.MaxAutomaticRedirections. If the target scheme isn't http or https, I stop following. The 3xx response then reaches EnsureSuccessStatusCode, which throws. The same happens if the redirect limit runs out.

The second part is in IsPrivateAddress. An IPv4-mapped IPv6 address doesn't match the IPv4 rules, so I'll convert it with MapToIPv4 first and let the existing checks handle it. The hyphenation loader's IsInternalAddress has the same shape and needs the same conversion. Tests should cover four cases. A redirect to a private or loopback host is refused. A relative Location resolves against the current URL. A redirect to a non-http scheme, or a chain longer than the limit, ends in an error. A mapped loopback address such as ::ffff: plus 127.0.0.1 counts as private in both helpers.